When a user signs in with Google on Android, AppCenter never receives their user id. Email sign-ins do get identified, so crash and analytics reports from Google-authenticated users can't be tied to an account. Google sign-ins should be attributed in AppCenter the same way email sign-ins are.

The Google sign-in path in this Android auth service calls CheckConnection, awaits auth.SignInWithCredentialAsync with a GoogleAuthProvider credential, and then raises OnLoggedIn. Nothing on that path tells AppCenter who the user is. On the email screens, the view models set the AppCenter user themselves. The view model behind the Google flow probably doesn't, which leaves that gap. I could add the call to that view model, but putting it in the service right after the Firebase sign-in succeeds is the most direct fix. UserId should already hold the Firebase user's id at that point, and setting it before OnLoggedIn fires means listeners see an identified session.

I'll add the Microsoft.AppCenter using and a short comment explaining why only this path sets it. If the sign-in throws, SetUserId is skipped. One thing still needs a look: how UserId is derived, so it isn't null right after sign-in. A test should check that a successful Google sign-in sets the AppCenter user id before OnLoggedIn is raised.